Call sites across the application still carry explicit casts that no longer serve a purpose. Examples are casting the evidence facade to IEvidenceUpdateDataFacade, casting sortition objects to ISortition, and the nullable cast on the current event id. This clutter obscures intent and hides real type contracts. The code should read cleanly, and behaviour must stay exactly the same.

In this file, the CSV export of registered users casts appContext.EvidenceFacade to IEvidenceUpdateDataFacade before calling GetRegistered, for both the age-only and the age-plus-weight variants. The sortition deletion does the same before calling DeleteSortition. The GetAllRegistered branch next to them already calls the facade directly. Alongside this, the sortition code elsewhere casts to global::Sortition.ISortition, and the context casts the event id to int?. The cause is probably that the facade's declared type, or the interfaces it inherits, now exposes these members, so the casts only add noise. I still need to confirm that the property's declared type really offers GetRegistered and DeleteSortition with these signatures. If it does not, dropping the cast will break the build rather than fall back silently.

I am removing the casts rather than retyping the property at every use. The calls keep their arguments and order, so the same overloads should resolve. I need to check that no overload ambiguity appears once the cast is gone. A test should pin down that the export still produces the filtered lists per category and that deletion still targets the right calendar and category ids.